The operator test that starts the GameServer in-process waits for it to come up by repeatedly opening TCP connections to its port. Those probe connections hit the server before the test's real WebSocket client does, which adds noise and can disturb the server. The wait should detect that the server is listening without opening any connection, so the test stays reliable and the server sees only the test's own traffic.

The test grabs a free port by starting a TcpListener on loopback with port 0, reads the port, stops the listener, and then launches the GameServer entry point on a background task with an http URL on that port. It then uses SpinWait.SpinUntil with a five-second timeout, calling a Connects helper that builds a TcpClient and connects to the endpoint, treating a SocketException as "not ready yet". Each successful probe is a real connection that the server accepts and then sees closed with no request, and that is the disturbance I want to avoid.

I'd rather ask the OS whether something is listening on that port. IPGlobalProperties.GetActiveTcpListeners does that without touching the server. So I keep the port as an int next to the server string and have the spin condition check whether any active listener has that port. The Connects helper then has no caller and goes away, and I need System.Linq and System.Net.NetworkInformation imports. The match is on port only, not address. That is probably fine, because the port was just handed out as free. The five-second timeout and the assertions after it stay the same. The test should still show that both the /first and /second WebSocket connections receive StartMessage.